Two menu tests, the one for continuing studies and the one for starting a new course, each build the same "saved student returns to the main menu" setup by hand. They copy the same start, save, preferences, reset, register and load steps, and the copies have already drifted: the new-course test does not set the saved day at all. I want both tests to start from one identical, clearly described saved-student situation, so that a change to how a returning student is set up happens in one place and the two tests cannot quietly diverge.

Right now ContinueStudiesLeadsIntoTheRoomWithTheSavedStudent and ANewCourseWipesTheSaveOnlyOnceTheStudentAgrees each inline the same sequence. They call Host.Start for a data path, save a student through NewStudentScenes.SaveStudent, set CharacterCustomised, Hunger at 12 and, only in the first test, Day at 4. They save the prefs, call Player.Reset with the data path, register Opening and NewStudentScenes, load SetUpScene and run two frames. The only differences are the missing Day and that the new-course test writes an empty Achievements.xml into the data folder. Nothing else in them is really unique.

I'll pull this into a private static helper in MenuTests that performs the whole sequence, Day included, and returns the data path. The new-course test needs that path to write the achievements file, and the continue test can ignore the return value. A doc comment records the hunger of 12 and day of 4, so a reader knows what state the test starts from. I'd rather keep it a plain helper than move it into a shared fixture or the constructor, because the other tests in the class start from a fresh menu and would not want a saved student.

One thing to check: the achievements file is now written after Player.Reset, LoadScene and two frames, when before it came right after SaveStudent. If the menu reads achievements while setting up, the new-course test could see a different state. Since the test checks the wipe only after the student confirms, the wipe should still find the file, but it needs a run to confirm. Giving that test Day 4 is a harmless addition. Both tests should keep passing unchanged in their assertions.